The reward tests choose a gashapon machine by calling the manager's retarget method directly. That skips the path a player actually takes, which is dragging the carousel until the machine reaches the centre. The tests should pick each machine the way a player does, so the scrolling selection gets exercised before the prize panel is checked.

Right now Machine() calls gashapon.ResetTargetItem with the egg from RuleData. That sets the target outright and never touches the scroll view or ScrollObject.State, which is what picks the machine once its row reaches the centre. So the tests would still pass if dragging stopped selecting anything. I want a real drag instead. I drag the row scrollView.GetChild(0).GetChild(eggId - 1) from the screen point (640, 360) by a vertical offset of (eggId - 3) * 200. That should bring that row into the third row's place, the centre one, where State selects it. I then Settle() before clicking gashaponsTarget, so the carousel has come to rest on the chosen machine. The 200 spacing is presumably the grid's row height, which still needs checking.

This only works if the prefab built for tests can scroll. The scroll view needs a UIScrollView, each machine row needs a UIDragScrollView, and gashaponItems needs one too. A test should confirm that each eggId, including the rows at the edges, lands on the right prize panel.